The model classes carry names that no longer say what they hold. In this file, the backing field for ColorText is called _Color. The bound-validation routine parses Lower and Upper into locals named value1 and value2, so its comparisons and range checks are hard to read. Similar vague names, plus a couple of leftover no-op statements, appear elsewhere in the model namespace. The wanted outcome is clearer, self-describing names that match their properties and roles, with no change at all to behaviour or validation messages.

Right now ColorText gets and sets a field named _Color and raises OnPropertyChanged("ColorText"). The name suggests a color object rather than text, which is misleading next to a model that elsewhere assigns Brushes to a Color property. The validation code calls int.TryParse on Lower and Upper into value1 and value2. It then checks value1 > value2 to flag both bounds, and checks each value against 0 and 100. A reader has to keep remembering that value1 is the lower bound. Renaming them to lowerValue and upperValue makes the intent read directly, e.g. "lowerValue > upperValue".

This is a pure rename. The conditions, the early return when parsing fails, the AddError and RemoveError calls and the Japanese messages all stay exactly as they are. I only rename the field, not the public ColorText property. Anything binding to or serializing ColorText is unaffected, and _ColorText is private, so nothing outside the class refers to it. Still, anything that reaches it by reflection or by name probably needs a look.

The same clean-up runs through sibling model files. There, an accuracy local replaces value1, and a dead assignment to the setter's value goes away. A self-assignment of IdeNo is dropped, and an unneeded `new` on PropertyChanged is removed. Local and field names there become descriptive too. Existing validation tests should pass unchanged. Worth pinning down are: non-integer text on either bound, Lower 60 with Upper 40 flagging both, Upper 120 being flagged while Lower 10 passes, and ColorText raising its change notification.